The "more apps" app-wall button turns black when pressed and only returns to its normal colour if the touch is cancelled. After an ordinary tap that finishes normally, it stays black. It should go back to its original colour whenever the touch finishes, not only on cancel.

In Start, ButtonMoreAppWallHtmlScript stores gui.color in originalColor, and the comment says this is only for undoing the black tint after a cancelled touch. In the touch loop, the press sets the tint and a later branch opens the app-wall URL. The only branch that restores originalColor checks for TouchPhase.Canceled. A normal tap ends with TouchPhase.Ended, so the tint is never cleared and the button looks stuck in its pressed state.

I'll widen the restore condition so it covers Ended as well as Canceled, and update the comment in Start to match. I'm keeping it a separate check rather than putting the reset inside the branch that opens the URL, so a touch that ends anywhere still clears the tint. The URL-opening logic stays as it is. A test should pin down that both an ended touch and a cancelled touch return gui.color to the colour saved at Start. Other button scripts probably have the same pattern and still need a look.